If the player keeps holding the soap or towel after finishing a spot, the cleaning step's completion seems to run more than once. The shower or pimple remover then ends up in the wrong place, and the tool may not go away. Each tool should finish exactly once, whether or not it has been released.

In DragSoap, onComplete is called whenever count equals 37. In DragTowel, onComplete is called in the else branch that also turns off the AudioSource. Neither check looks at whether the tool is still touching its spot, so while the player holds it there, completion can probably fire again on later updates. Each extra call repeats the follow-up work, which likely explains the shower and pimple remover landing in the wrong spot. The smallest fix is to call onComplete only when iscollide in DragSoap, or isCollide in DragTowel, is false. I'd rather not add a separate "already done" flag, because the collision state already says whether the tool is on the spot. Still, I need to check that these flags actually clear once the tool leaves the spot, or completion might never run.

The test should run the soaping sequence with "release" swapped for "wait 1", so the soap stays held. It should then check that the Shower sits at x 0 and that no Soap object remains. For the towel, it should press Towel, move 0 1, wait 4.5, and then assert that PimpleRemover is at x -0.7 and that the Towel is gone.